The actuator event-argument class for uint32 settings still refers to the old `Interop.DataTypes` namespace, both in its import and in the `OcaBlob` context parameter type. The data types now belong under `Oca.Occ.DataTypes`, so this class and its sibling event-args classes should reference them there. The point is consistent naming and a build that keeps compiling.

Today `OcaUint32ChangedEventArgs` imports `Interop.DataTypes` and spells its context parameter as `Interop.DataTypes.OcaBlob`. It also already takes `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` and imports `Oca.Occ.DataTypes.Framework`, so the file mixes two roots for the same family of types. The other actuator and sensor event-args classes have the same mix, the block-matrix one uses only the old root, and all are being moved too. I plan to point the import and the fully qualified `OcaBlob` at `Oca.Occ.DataTypes`. An alias or a forwarding namespace would only keep the split going.

I keep the fully qualified name on the constructor parameter instead of relying on the import. That matches the neighbouring classes, and it probably guards against an ambiguous `OcaBlob` while both namespaces exist. The `base(sessionID, context, emitterONo, changeType)` call and the `Setting` property are unchanged. Any code that still resolves `OcaSessionID`, `OcaONo` or `OcaUint32` through the old import needs a look. A compile of the whole project, with callers that build these event args, is the real check.